The level-up clothing rewards are hardwired in the scene setup as a fixed list pairing levels with clothing type and index. That list should go, so level-ups unlock whatever the game itself assigns. The clothes test's level-up expectations must then match that real behaviour.

Scene setup currently creates pc.lvlUnlock with 56 default LevelUnlock entries. It then overwrites some of them from strings such as "3 lasit 1", setting vaatekappale and vaateInd. The clothes test depends on that table: it starts with Kaynnista(100000, 2, 1200), expects level 3, expects the lasit1 preference to be set, and expects the text "You unlocked\nGlasses 2!". That only checks the scene's own fixed list, not what the game decides to unlock. I'll drop the table-filling loop and keep the array with default entries. The unlock then probably comes from the game's own logic, which still needs a look, including whether a default LevelUnlock can cause an empty or spurious unlock.

The test then needs a case the real data covers. It will start at level 1 with 400 as the third argument, reach level 2, see hattu40 set to 1, and see "You unlocked\nHat 41!". That also confirms the shown number is the index plus one. The purchase step afterwards keeps expecting "Hat 19".